Validation results for structure objects are reported through several separate result types. Object validation has its own "Ok" value, and cell-info parameters have another ("Dependency_OK"). Code that only wants to know "is this valid?" therefore has to know which enum a given validator returns. That makes comparisons easy to get wrong and hard to share between callers. Every caller should check validity against one common result code. Callers of the list-loading helpers should also stay in step with those helpers' current parameter lists, so that the lock-system data still loads exactly as it does today.

In this file, the cylinder-suiting fix-up code runs `stu_yn.IsValid_Obj(obj)` and compares the result with `MyStu.IsValid_Result__Obj.Ok` before it reads `Elem_YNC_or_Pos` and `Elem_HG` and indexes into `foundYnc` or `foundYncHg`. Elsewhere, the cell-info checks for the virtual descriptions compare `m_ValidCode` with `MyStuCellInfoParam.ValidCode.Dependency_OK`. These are two different notions of "OK" for what is really one question. I am moving validity onto a single shared code, so `IsValid_Obj` will presumably return that shared type. Both comparisons in this file then need to test against its OK value instead of the old nested enum. The bounds checks that follow stay as they are: `ync < foundYnc.GetLength(0) && ync >= 0`, and the values are still decremented by one first.

The alternative would be to keep the per-validator enums and add conversion helpers. That spreads the mapping further, and stale comparisons would keep compiling. One shared code makes the compiler flag every old comparison once the nested enums go away. That is what I want in a cross-file rename like this.

The load path in the not-yet-loaded branch calls `LoadList_KeyOrCylOrOrder_ByLockSys` with the named argument `can_use_joker: true`, and calls `LoadList_Equal` for `p_Epos` with three arguments. These loaders are being brought to a form where each call passes an extra trailing argument. I am passing `true` positionally for the joker flag and `null` for the new trailing argument, which probably means "no extra filter" and so keeps today's selection. I still need to confirm in the loader definitions what `null` means there. `LoadList_Suiting_ByLockSys` keeps its single argument. The same kind of signature alignment appears elsewhere, for example `EnsureSortKey_Last(0)`.

Other callers of these validators and loaders must be updated too, and I still need to look for any remaining uses of the old enum values. Tests should pin down two things. First, an object that validates as OK still gets its YNC or HG fixed up. Second, an invalid object, or an index outside the array bounds, is left alone. A load for a lock system should return the same keys, cylinders and Epos records as before.